The score board tests only check that a page appears. They cannot read the scores and ranks, which are drawn as rows of digit images. Tests need to read those values per row, because the second page probably shows "my rank" 10 without its trailing zero.

The score page draws each score as separate digit images such as 2DImages/number/scorenum3, so the text in `show` has no number to compare against. What I want is a helper on Game that scans `show` for "gui" lines whose image path is the given prefix plus one digit. It keeps only the lines whose rectangle y is within 1 of the row's y, orders the digits by x and parses the result. It returns -1 if it finds nothing. Reading the dump keeps tests tied to what is displayed rather than to component internals. The row's y comes from finding a label such as rank0 or myrank1. The tolerance of 1 allows for rounding. A SortedList keyed on x throws if two digits share an x, which should not happen on a real row.

The regex escaping and the ToArray call need System.Text.RegularExpressions and System.Linq. In ScoreManager the ones digit of my rank is shown only when `score > 0`, so rank 10 loses its 0. The check should be `myrank > 0` instead. The test should pin rows 0 to 8 with names and scores, "my rank" as ranknum1 followed by ranknum0, and its score of 300.